The main form's code refers to its controls and its settings object through meaningless ten-character field names. Reading the accepted-domains list, the domain and status filters, the database combo, the account-policy stats toggle, or the batch start logic means constantly looking up which control each name is. This makes reviews slow and mistakes likely. I want every one of these fields to have a descriptive name that says what it holds. The form must look and behave exactly as it does now, with no change to the lists, filters, cursors or batch operations.

Today, AddSafeDomainsToCombobox opens an SQLite object using a settings field called a1qX5elFMq. If BGnXEtsjxX has no selection, it selects index 0. It then clears DX3Xp2fehh and adds "All Domains" with Tag "0". For each accepted domain it appends a striped row to PWGXfgiVmL and a combo entry whose Tag is i + 1. Next it sets DX3Xp2fehh.SelectedIndex to filter and fills x3WM0nP3Mf with mailbox database IDs. The mouse-move handler toggles the hand cursor on PWGXfgiVmL, and the stats label swaps its text on YkVXdmcmKF through the tooltip sJrXTJpBKD. None of these names says what it is, and the comments repeat the opaque names, so they give no help either.

The fix is a pure rename. The settings field becomes MigrationSettings. DX3Xp2fehh becomes domainComboBox, BGnXEtsjxX becomes moveStatusFilterComboBox, and PWGXfgiVmL becomes acceptedDomainsListView. x3WM0nP3Mf becomes licenseComboBox, YkVXdmcmKF becomes accountPolicyStatsCheckBox, and sJrXTJpBKD becomes accountPolicyStatsToolTip. The same pass covers E15XwKIfAF as mailboxListView, NX5XHVHSHd as migrationBatchListView, tEGM26ddfu as batchNameLabel, vnXXypCUte as mailboxSearchTextBox, and the other declared controls. I pick names from what the controls do in the handlers and from the notes on the field declarations. I also rewrite the comments that mention the old names, so that they now say something useful.

The codebase suggests another route: some declaration comments say a field is "the same control as" comboBox1, listView1, textBox1 or batchListView. I could fold the opaque fields into those existing names instead of adding new ones. I decide against that for now. Merging two declarations, and whatever wiring the designer does for each, is a structural change that needs its own check. A rename keeps every reference one-to-one and keeps the risk low. I leave ufNXSaU7Am alone in this pass, since the handler only reads it and I haven't yet worked out what it stands for.

One naming choice I'm unsure of is licenseComboBox. Here it is filled with mailbox database IDs, and its declaration calls it an in-place editor over column 6 of the mailbox list. I should check how column 6 is used before I settle on that name, because a misleading descriptive name is worse than an opaque one.

Everything else has to change together. That means the field declarations, the designer initialisation and event hookups, the operations-list mouse-move and search handlers, and StartBatchLink_LinkClicked, which passes the settings object to MbxMigOperations. Any reference left on an old name breaks the build. That makes the compiler a useful net, but I still need to search for string-based lookups such as Controls["..."] or control Name properties. Those would keep compiling and fail only at runtime. Whether the designer sets Name strings from the field names needs a look.

Behaviour should not move at all. The "All Domains" entry stays first with Tag "0". Striping still depends on the existing row count, because the list view is not cleared, so the alternation carries on from any rows already there. SelectedIndex = filter still throws when filter is not below the item count. The hand cursor logic and its Cursors.Arrow fallback stay as they are. A test should load the form with a few accepted domains and check several things: the combo order and tags, the row stripes, that selecting a filter index keeps the same domain, that the database combo lists the IDs, and that starting a batch still reads the batch name and the selected domain. A build plus a smoke run of each handler covers the rest.